The stage select screen and several other scripts talk to the native layer and switch scenes using bare integers: message codes like 305, 109 or 123, achievement ids 0 to 11, and scene build indices 2 to 5. A reader cannot tell what a call does without looking up the number, and comments have to explain each one. I want every one of these call sites to say by name which message, achievement or scene it means. Every integer that reaches the native side or the scene loader must stay exactly the same, because the Android side and the build order depend on them.

Right now every call to hNetworkMessage.getInstance.JniMessage and JniMessageStr in StageSelectManager passes a literal first argument. Some examples: 305 records an achievement, 109 starts a multiplayer game, 126 starts AI mode, 503 cancels the waiting room and 504 sends upgrade levels. The achievement id goes in the second slot as another literal. SceneManager.LoadScene takes raw build indices: 4 for in-game and 2 for more games. The same pattern shows up in MultiManager, MultiWaitingRoom, RewardADBt, GoalInCheck, CrossPopup, ResultPanel_m, InGameButton and hNetworkMessage itself. The only explanation for these numbers is a comment here and there, such as "stages 2 to 6 send 0 to 4" or "the quit popup sends 122 when it opens and 123 when it is dismissed."

The problem is readability. The numbers also get repeated in many places, so a typo in one place passes unnoticed. The cleanest fix is three shared enums. MSG_KIND holds the native message codes, ACHIEVE_KIND holds the achievement ids and SCENENUM holds the scene build indices. Each call site casts to int, so the JniMessage and LoadScene signatures do not change and the native bridge sees the same values. I am choosing casts at the call site over new overloads that take enums. Overloads would add API surface to hNetworkMessage for no behavioural gain. The cast keeps this change a pure rename. hNetworkMessage already has a nested eMessage enum, used at least by InGameButton for eLink. I still need to check how its values relate to these codes. Folding everything into it would change a type that other code already depends on, so I am keeping the new enums separate.

The risk here is silent value drift. An enum member declared in the wrong order, or with a missing explicit value, still compiles and sends the wrong code. So every member needs an explicit value that matches the old literal. For MSG_KIND these are 101, 102, 104, 106, 107, 108, 109, 111, 112, 115, 116, 122, 123 and 126, then 301 to 305, then 503, 504 and the others used elsewhere, such as 505, 506, 508, 509, 118, 124 and 103. ACHIEVE_KIND must map 0 to achievement_2nd_Thema_open, counting up through the sixth theme at 4. After that it needs 5 and 6 for the 100 and 1000 clean-shot achievements, 7 for the 10000 one, and 8 to 11 for the multi-win tiers. SCENENUM must give 2 for MoreGames, 3 for MainMenu, 4 for InGame and 5 for Multi. The member names for themes four to six are spelled "4st", "5st" and "6st". That spelling is odd, but I will keep it consistent everywhere it is used.

The control flow in AchieveAndLeaderBoardCheck stays as it is. The else-if still means a count of 1000 or more sends the 1000-shot achievement and never the 100-shot one. The three win thresholds are still independent ifs. The calls that pass the count as a third argument keep that argument.

Some comments still quote the raw numbers, such as the ones about 122/123, 116 and 504. Once the names are in place they are only extra documentation. The InGameButton doc comment about build indices 4 and 3 becomes redundant, because SCENENUM now expresses that directly. I will drop that comment.

A test should pin down the integer value of every enum member against the literal it replaces. Then any later reordering of the enum fails loudly instead of breaking the native protocol or loading the wrong scene. It is also worth checking that the SCENENUM values agree with the scene order in the build settings.